In the power-control check of the production test step, the allowed Tx power deviation in dB is held in a variable called "voltage". A comment has to explain that the name is wrong. The variable should have a name that says what it holds, so readers aren't misled.

Right now the code reads Tx.PowerVariance_dB from the transceiver configuration into a local named voltage. It then aborts the step when either Tx1's or Tx2's measured peak power differs from the configured Tx1Power_dBm or Tx2Power_dBm by more than that amount. The comparison is correct, but the name says volts when the value is a dB tolerance. The comment above it exists only to apologise for that. A comment that contradicts the code it sits beside is a trap for the next maintainer. Renaming the variable fixes the real problem, where keeping the comment only papers over it.

I'm renaming it to txVariance, which matches the PowerVariance_dB property it comes from, and dropping the comment because it is no longer needed. The variable is local to this block, so only the two uses in the if condition need updating. The strict greater-than comparisons and the abort path stay exactly as they are. Behaviour does not change, so existing tests of the power-control abort should pass unchanged. A useful test would pin the boundary: a deviation exactly equal to the variance passes, and one just above it aborts.